Zombie attacks currently send their start and stop messages together in the same frame, every frame the zombie is attacking, so listeners never see an attack last, and timeToAttack has no effect. Runner zombies also don't actually move at their run speed. And all older zombie2 zombies share one distance value, so one zombie's animation can follow another zombie's distance. I want each attack to begin, last timeToAttack seconds, then end before the next one starts. Runners should move at their run speed, and each zombie should animate from its own distance. The tests should pin all of this down.

Today zombiefinal2, zombie, zombie2, ZombieEnemy2 and the other older chaser script each broadcast IsAttacking and then StopAttacking from Update in the same frame, on every frame that isAttacking holds. The coroutine waitFunction is started between the two, but StartCoroutine returns at the first yield, so the wait delays nothing. A receiver therefore gets one start and one stop per frame, and timeToAttack has no effect. The fix in those scripts is to move the StopAttacking broadcast into waitFunction after the WaitForSeconds, and to keep a per-instance attackwaiting flag. No new attack starts while one is pending. Making Update wait some other way isn't an option, so the coroutine is the natural place for the end of the attack. In zombiefinal2 only the broadcast and the coroutine are gated. The look-at, the vomit emitter, the crossfade and the fireRate-limited hit still run every frame. That keeps the existing vomit damage assertion meaningful.

Two smaller faults sit nearby. For runners, zombiefinal2 picks curSpeed from the run range but then takes the agent speed only from randomwalk. The runner branch needs to override NavComponent.speed after the randomwalk branches. zombie2.distanza is static, so the last zombie2 to update in a frame sets it for every zombie2anim. Making it an instance field, and having zombie2anim read it through its own zombie2 component, gives each zombie its own distance.

In the tests, Heard grows counters for IsAttacking and StopAttacking so receivers can be checked directly. For the wave zombies I set the vomiter's timeToAttack to 1 and attach a Heard. After the one-second wait it should have seen exactly one start and no stop yet. The old code would have produced many of each. A runner placed at z -100 with min and max run speed both 9 should have covered roughly nine metres in that second. The window for that is -92 to -90, which allows for acceleration and frame timing.

For the older zombies, the Older helper sets timeToAttack to 1 and adds a Heard to each body. Every chaser should then report a bounded number of attacks, between 2 and 6, rather than one per frame. Attacks minus stops should stay at 0 or 1, so at most one attack is ever open. A far zombie2anim with its own zombie2 at x -60 must still play walk2zombie. With the shared static, a nearby attacker's distance could leak into it.

The droid test's damage check changes from a lower bound to a range of 5 to 10. The point is that damage can't run away once attacks are paced. I still need to confirm which receiver drives that damage. Other receivers of IsAttacking and StopAttacking elsewhere in the project probably relied on the paired same-frame messages and need a look.